The SDK namespace moves from Cmedia to Zalrerel across the app, so this content page's using directive must follow. Separately, the website button and hyperlinks should open the browser on current .NET. There, passing a URL straight to Process.Start no longer opens it.

This page imports Cmedia.FirmwareUpdateSDK, and the rest of the project is switching its SDK references to the Zalrerel namespace. The import needs to become Zalrerel.FirmwareUpdateSDK. Whether that namespace really exists in the referenced SDK assembly still needs a check against the build. Two handlers launch URLs: Hyperlink_RequestNavigate passes e.Uri.AbsoluteUri in a ProcessStartInfo, and Button_Website_Click calls Process.Start with "http://" plus the button's Content. Both depend on the shell to resolve the URL. On .NET Core and later, UseShellExecute defaults to false, so Windows tries to run the URL as an executable and fails.

The minimal fix is to set UseShellExecute = true on a ProcessStartInfo in both places. I prefer that over a helper or explicitly starting a browser executable, because it keeps the existing call shape and works with whatever default browser is set. Button_Website still builds its address from the button's displayed text, and I leave that as it is. A test should check that clicking each link or the button opens the default browser at the expected address.